Callers across the codebase refer to members of QueryInfo's nested enums (ErrorCodes, QueryType and the context-kind enum) by names the enums do not define, such as OK, scError, NativeSQL, NATIVE_SQL_FOUND or SQL. These references do not compile. The enums should accept every name callers use, so the code builds without rewriting each call site.

Today ErrorCodes in QueryInfo has members such as NotApplicable, None, Ignored, OneForm = 9 and Error = 10. QueryType runs up to Oracle = 6 and includes Aql and NativeSql, and the third enum ends at Report = 13 and Global = 14. Callers use other spellings. Where a name clearly means an existing code, I alias it: OK, Ok and scOK become None, Excluded becomes Ignored, scError becomes Error, UnknownQueryType becomes Unknown, and NativeSQL becomes NativeSql. Aliasing keeps the underlying values unchanged, so comparisons and switches on those values still work. Two names mean something no member holds, so I give them fresh values past Error: NATIVE_SQL_FOUND = 11 and scDeprecated = 12.

Some names give no readable meaning: Unknown in ErrorCodes, MOSQL and HIDE in QueryType, and SQL and AlfaClassOutput in the third enum. I map them to the neutral None or Unknown rather than guess. The danger is that a switch with duplicate case labels for aliased values will no longer compile. Those switches, and any code that turns values into names (such as ToString or parsing), still need a look. A test should check that each alias equals its target and that 11 and 12 are distinct.